The document-numbering helper, the branch server row type and the inventory count result type are being moved to Velrato-prefixed names. The branch-close numbering code, the sheet numbering form, stock-count posting and the offline desktop request handling still refer to the old Sila-prefixed names. They need to follow the new names so the project builds. How numbers are reserved, previewed and carried must not change: this is a naming cleanup, not a behaviour change.

BranchCloseNumbering reads the current branch row from SilaBranchMode.Row and returns early when there is no branch or its BranchID is not positive. It then resolves a sheet id. If the connection has a branch id, or the sheet's numbering settings are enabled, it walks the account rows. It skips a row unless the row has a nonzero actual amount with a settlement account, or a nonzero difference. For each remaining row it allocates a document number for today, and it stops at the first empty allocation while keeping the numbers already reserved. Here only the declared row type and the two calls into the numbering helper (ReadSettings and TryAllocate) use names that are moving. The logic around them stays as it is.

I am updating each reference in place rather than adding an import alias or a forwarding type under the old name. A shim would leave two names for the same thing, and new code would keep drifting back to the old one. Not everything with the Sila prefix is moving. SilaBranchMode, SilaBranchNumbering and SilaWebRequests keep their names, so I only touch the identifiers that are actually renamed. The other call sites need the same update: the sheet form's preview, prefix suggestion and validation, NextDocumentNo and the movement and journal code in stock-count posting, and the desktop carry and clear calls. Any remaining uses elsewhere in the project still need a search.

The first check is a clean build. Beyond that, a test should show that branch close still reserves numbers only for rows that qualify, still stops at the first empty allocation, and still keeps the numbers reserved before it.